The portal connection code is hard to read because its local variables have meaningless numbered names such as text1, text2, request1, node2, num, str1 and str2. Someone maintaining the client-details request, KeepAlive, the XML helper methods or the settings-path logic has to trace each variable back to where it is set just to learn what it holds. I want these locals renamed to describe their contents, so the code explains itself and review is easier. Behaviour must stay exactly the same: same requests, same error messages, same parsing results and same settings file location.

The method that loads a client's details builds a query string, sends it with an HttpWebRequest held in request1, and reads the body into text1. If text1 is null or empty, or starts with "FEHLER:", it throws an InvalidOperationException. The message is text2, which defaults to "Ein unbekannter Fehler ist aufgetreten!" and is replaced by the body with the prefix stripped whenever the body is non-empty. Otherwise text1 goes to XmlDocument.LoadXml. KeepAlive has its own request1. GetString and GetInt both call SelectSingleNode into node2, and GetInt parses into num. Nothing in these names says what the variable holds.

The code works. The trouble is that a reader has to keep a mental map of which numbered local means what. text1 and text2 look like siblings, but one is the raw server reply and the other is the exception text. I will rename by role. text1 becomes responseText, text2 becomes message, request1 becomes request in both methods, node2 becomes child, and num becomes value. The existing comment that mentions text1 staying null on an empty body has to say responseText, or it will point at a name that no longer exists. I considered going further: dropping the odd while/Peek loop around ReadToEnd, or URL-encoding the query values the comment warns about. Both would change behaviour or at least widen the review, so I'm limiting this to names and leaving logic alone.

Scope matters in GetInt. value is declared inside the method and used as an out argument to int.TryParse. Because it is not in a property setter, the name has no clash with the contextual keyword. In GetString and GetInt, child is local to each method, so using the same name twice is fine. In the first method, responseText is declared before the try and used after it, which is the same as before. The two methods each declare their own request, so the names do not collide.

The settings-path helper CfgPath in another file has the same issue and gets the same treatment. str1 gets assigned three times: first the ApplicationData folder, then the ASP.Client folder, then the full Settings.cfg path. I'll call it path, since across all three assignments it is always a path. str2 is only the intermediate "vallalia" folder, so it becomes vallaliaFolder. The Path.Combine calls, the Directory.Exists/CreateDirectory check, and the returned value stay exactly as they are.

Every reference has to be updated together. Any use I miss of text1, request1 or node2 would fail to compile, so the compiler catches most omissions. The comments are where stale names can survive unnoticed, so I'll search them for the old identifiers. It's also worth checking the rest of the file and nearby classes for more numbered locals that should be renamed the same way.

Since nothing here should change behaviour, tests should confirm that it didn't. An empty response should still raise InvalidOperationException with the default German message. A "FEHLER:xyz" body should raise one with message "xyz". Valid XML should still fill DtsStatistik, and missing child elements should still give an empty string from GetString and 0 from GetInt. Non-numeric text should also give 0 from GetInt. CfgPath should still return the path ending in vallalia, ASP.Client, Settings.cfg under ApplicationData and create the folder if it is missing.